The VGamepad page code is hard to read because several shared fields and parameters have names that say nothing about their role. There are fields simply called `button` and `button2`, paint-surface handlers take a parameter named `args1`, and elsewhere there are misspellings like "Advertize"/"Contious" and "Controle". Anyone touching the click, press or ad-persistence paths has to trace each field to learn what it holds. Rename these to descriptive, correctly spelled names across the partial class so the code explains itself. Behavior must stay exactly the same, including any stored property keys users already have saved.

In this file, `Button_Clicked` stores the sender in a field named `button`. It uses that field for the rearrange check against "SettingButton" and "Guide", then passes it to `TriggerButtonClick`. `Button_Pressed` stores its sender in `button2`, sends "pressed:" plus its text, highlights it, and calls `PersistAds`. `PersistAds` later reads `button2` inside main-thread invokes to show the interstitial or reward ad. The two fields play different roles: one is the button just clicked, the other is the button currently held. So I'll call them `clickedButton` and `heldButton`. The two paint-surface handlers take `args1` only because the field they assign is already called `args`. Renaming the parameter to `e` matches the other event handlers and avoids a confusing near-duplicate name.

These fields are declared in another part of the partial class, and the RT/LT trigger handlers there also assign and read `button2`. Those declarations and handlers must be renamed in the same pass, or the build breaks. While I'm in there, I'll also rename `value1`/`isIncrease` to glow-related names and `magicNumber` to `rollDirection`. I'll fix the "AdvertizeContiousTouch" field and method spellings and rename `PressControleSelected` to `PressureControlSelected`. Call sites in files I'm not editing directly still need a look, because any reference to the old names will fail to compile.

The one edge case is persisted data. The string key passed to `Application.Current.Properties.TryGetValue` stays "AdvertizeContiousTouch" even though the field holding its value is renamed. Changing it would drop existing users' saved flag and show the alert again. No new tests are needed since behavior is unchanged. A clean compile plus a quick check that pressing a button still highlights it and the ad timer still targets the held button is enough.